Saving records back through the data services breaks in ordinary use. A null string property such as InTime or Description makes the insert or update throw, because SQL Server reports that the parameter was not supplied. It should simply store NULL. A department or news item loaded by id and saved again loses its time of day. A doctor loaded by id and saved again writes the label "男"/"女" into Sex instead of its code. Loading a record, changing one field and saving it should keep everything else, and an empty value should stay empty.

Today every service builds its SqlParameter array straight from the model's properties. When a string property is null, SqlClient treats the parameter as having no value and leaves it out of the command. SQL Server then fails with "expects the parameter '@Description'", and ErrorPathTests pins this with InsertWithANullFieldFails. The ImportantCase and Science services even carry comments telling callers to fill every string first or swap in DBNull.Value. So NULL cannot be stored at all: a cleared InTime, an unset LastLoginTime, or an unanswered ReplayTime all blow up.

The comments hint at fixing this one service at a time by writing `?? DBNull.Value` on each parameter. There are many services and many parameters, and missing a single one brings the failure back. I would rather handle it once in DBHelper. In the method that runs ExecuteScalar, and in the one that runs its command inside a SqlTransaction, I set any parameter whose Value is null to DBNull.Value after AddRange and before execution. I still need to check whether DBHelper's other execution paths build commands from parameters the same way. This rewrites the caller's SqlParameter objects in place, which is harmless because they are built fresh for each call. An empty string is not null, so it keeps its current meaning. For a datetime column SQL Server turns "" into 1900-01-01, while null becomes a real NULL. Those are two distinct outcomes, and the OnLineConsult test should show both. The comments in ImportantCase and Science then need to say that null is stored as NULL.

The second problem is round-tripping. The single-row readers for H_Offic and H_new format InTime with "yyyy-MM-dd", so 2020-03-05 14:30 comes back as "2020-03-05". Saving that instance again quietly drops the time. I will switch both readers to "yyyy-MM-dd HH:mm:ss". The H_new comment should keep warning that the list readers still use the culture's DateTime.ToString() text, so the same row can show two strings. The DataSet listing still gives "2022-03-04" for InTime, and that stays as is.

The third is Sex on doctors. GetDoctorById turns the stored code into "男" or "女", but ModifyDoctor sends doctor.Sex back unchanged, so the label lands where a code belongs. I could make GetDoctorById return the code instead, but its callers, and the existing assertion on ("男", "骨科"), expect the label. So I will map the label back in ModifyDoctor's @Sex parameter: "男" becomes "1", "女" becomes "0", and anything else, including a code or null, passes through. Whether the doctor insert path needs the same mapping still needs a look.

The tests need reworking around this. The doctor test should save an unchanged doctor and still read "男". It should then set Sex "0" and InTime null, save, read "女", and save that instance again. GetDoctorByName should then show ("主任", "0", "骨科", null). The departments test should assert the full timestamp after insert and after a modify, then null out InTime and read null. It should also move the old error case in as a success: adding an H_Offic with only OName stores DBNull in Description, and the error test goes away along with its Models using. News should keep "2022-03-04 05:06:07" after a modify.

Several other tests follow the same pattern. Hospital details and Science should accept a null InTime on modify and read back null. BackOfficeUsers should insert without LastLoginTime, B1 or B2 and get (3, null) after a modify, which probably depends on the user reader already mapping DBNull to null. OnlineConsultations should insert once with a null ReplayTime and read it back as null. It should also insert once with "" and keep the 1900-01-01 assertion.